The `<PrivateImplementationDetails>` wrappers resolve their native class and field pointers but never make sure the native class has been initialized. Reading their static data can therefore hit an uninitialized class. Every such wrapper, in Sons.Gui.dll and the other assemblies, should see initialized native static storage before it is used.

Today the static constructor of `_PrivateImplementationDetails_` does two things. It fills `Il2CppClassPointerStore<_PrivateImplementationDetails_>.NativeClassPtr` through `GetIl2CppClass` for "Sons.Gui.dll" with an empty namespace, and then it looks up each hashed field with `GetIl2CppField`. Nothing asks the runtime to initialize the native class. The field getters may then read static storage that the native side has not set up yet, probably leaving it null or unpopulated. The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is resolved. It has to come after the pointer assignment, because the call takes that pointer, and before the field lookups, so everything later sees an initialized class.

I could initialize lazily inside each getter instead, but that repeats the call on every access. Placing it once in the static constructor matches how the class pointer is already set up. The same change has to go into every generated `<PrivateImplementationDetails>` wrapper: Sons.Ai.Vail, Sons.Save, Sons.Physics, Sons.Multiplayer and the others, each written in its own file style. If `GetIl2CppClass` returns a zero pointer, how the init call behaves still needs a look. A test should read one of these static fields and check that the data is populated.